The bindable Command and CommandParameter properties on the ImageTextButton control are registered as belonging to ImageButton, a different type. Binding commands on this control can therefore misbehave or clash. They should be registered against the control that actually owns them.

In the ImageTextButton control, CommandProperty and CommandParameterProperty are created with BindableProperty.Create and declaringType set to typeof(ImageButton). The declaring type is part of a bindable property's identity. A mismatch probably comes from copy-paste. It can confuse the binding system, XAML tooling or property-change handling, and it may clash with ImageButton's own properties of the same name. The right fix is to pass typeof(ImageTextButton) in both places. Keeping ImageButton and adding workarounds would not fix the underlying mismatch. The property names, return types and defaults stay as they are.

Related slips need fixing elsewhere in the Controls namespace. AtiLabel's FitToSize, MaxFontSize and MinFontSize are declared as ImageTextButton's. BannerControl's background image property has the misspelled name "BackgorundImageSource". A useful test binds a command and parameter on an ImageTextButton and checks that tapping runs the command with that parameter. It also checks that CommandProperty.DeclaringType is ImageTextButton.